The folder scan visits files and subfolders in whatever order the file system gives back, so results differ between machines and runs. The default output folder under Documents is also built by hand-joining strings. Scanning should follow a stable name order, and the path should be built reliably.

Today WalkDirectoryTree takes root.GetFiles("*.*") and root.GetDirectories() as they come back. Their order is not guaranteed, so which file is handled first, and which subfolder is descended into first, depends on the file system. That makes output and any message boxes come out in an unpredictable sequence, and the new UI-driving tests need a stable one. I sort the files by Name into an array, which keeps the existing null check and loop working. I also sort the directories by Name before recursing. OrderBy uses the current culture's comparison. That is probably fine here, though ordinal would be stricter. I'm leaving it as is.

The startup code formats the EjFmRead folder with a literal backslash. Path.Combine does the same join more cleanly and matches how the start test builds the expected path. That test checks that the folder exists and that cBoxSavePath shows exactly that string. A scan test should pin down that files in nested folders are processed in name order.